The audience satisfaction check in PuzzleLogic stores the ratio of audience points to target in a variable named `f`, and it does redundant float casts. The intent is hard to read at a glance. Rename it and tidy the expression so the threshold logic reads clearly, without changing behaviour.

Right now the code divides `audiencePoint` by `safeDivider`, after forcing the divider to 1 if it is zero, and stores the result in `f`. It then compares `f` against 0.5 and 1.00 to set `audienceSatisfiedState` to 0, 1 or 2. The single-letter name hides what the value means: the fraction of the target the audience has reached. Both operands are cast to float, but casting the numerator alone already makes the division floating point. So I'll drop the second cast and call the value `satisfactionRate`.

The semantics must not move. The same zero guard runs first. The comparisons stay strictly less than 0.5 and less than 1.00, so exactly half still lands in state 1 and exactly the target lands in state 2. A test should pin those boundaries plus the zero-divider case. The other changed files still need a look to see if anything else refers to this logic.